Iterating the loops around a vertex breaks when one of the vertex's edges has no loop, such as a loose or wire edge that belongs to no face. The radial walk starts from the edge's loop ID and reads loop data for it even when that ID is -1, which means "none". Both the enumerator and the callback-based iterator should skip edges without loops and continue to the vertex's next edge. They should still return every real loop that uses the vertex.

Both vertex-loop walkers have the same shape. They take the loop from the current edge with EdgePool.GetLoopID and then, inside the infinite loop, call LoopPool.GetVertexID on it. They step around the edge with GetRadialNextID. When the walk returns to the starting loop, they move to the next edge in the vertex's disk list, choosing GetV0DLNextEdgeID or the V1 side depending on which end matches vertexID. The walk assumes every edge has at least one loop. A wire edge probably reports -1, though I should check that -1 is the "none" value the edge pool uses. With -1, the walker indexes the loop pool with -1 and then calls GetRadialNextID(-1). The radial cycle will never equal the starting loop, so it either faults or spins.

The smallest fix is to guard in place rather than add a separate "skip loopless edges" pass. A -1 loop yields nothing, no radial step is taken, and -1 counts as "radial cycle finished", so control falls into the existing disk-advance branch. I apply the same guard to both the yield-based version (currentLoopID/loopID) and the callback version (walkerLoopID/beginLoopID) so they behave the same. Edge cases for tests: a vertex whose only edge is a wire edge, which should give zero loops and end; a wire edge mixed with face edges, which should give the same loops as without the wire edge; and each loop should be returned exactly once. I also need to check how the outer termination and the reloading of the loop for the next edge deal with a -1 start, since those parts are outside what I'm touching.